During the level 2 cutscenes the player can still walk. This happens when the final animation plays after using Object6 in the first part of level 2, during the end-of-level animation, and while the exit-room code attempt plays. Something keeps putting the normal walk and run speeds back partway through each scene. The player should stay frozen for the whole cutscene and get normal speed back only when the scene really hands control back. Otherwise the player can walk out of scripted scenes.

In both level 2 main scripts there is a periodic coroutine. When none of the radio-only objects are active, it clears deaded, re-enables radio changing and sets m_WalkSpeed to 3.25 and m_RunSpeed to 5.2 on the FirstPersonController. It checks nothing else, so any cutscene that zeroes the speeds is undone on the next tick. I will guard the reset instead of moving it, because the rest of that block (deaded, canChange, tutorial advice) should keep running. In the first part, the guard skips the speed reset while Level2FinalAnimation is active. In the second part, it skips it while the ExitRoomTryingCode or EndOfLevel2Animation2 animator is enabled. I need to check that the exit-room animation, or something near it, turns its animator off once the monster appears. Otherwise the player would stay frozen for good. The test expects 3.25 again after that point.

The tests in this file should pin down timing. A short wait after each cutscene starts, long enough for the coroutine to tick, should still find walk speed at 0. In the exit-room case, the speed should be back to 3.25 once the monster is active. For the end-of-level path, I am splitting the old 1.3-second wait into 0.4 and 0.9 so the speed check sits before the achievement check. The total time stays the same.

Part 1 also gets an extra wait after Object7 is used, before Object6. That gives the earlier animation time to settle, so the later speed check measures the final animation and not leftover state.